The boss figures on the lobby's level map have no test coverage, and their emotes do not appear to work. MapBoss looks for one emote component on its children, while the emote effects the figures carry are probably a different component. The map bosses should behave as the story intends. Before level four they stay still. Past it, the ball and the claw show emotes, speak their speech-bubble lines, and the claw attacks and returns to idle. Once the story is cleared they show defeat, but only in story mode. This should be pinned down by tests.

MapBoss drives the three figures on the level map. The ball (bossID 0) runs on an Animator, and the claw and gorilla run on legacy Animations. One branch picks a random emote and calls setPlayBQ on the component found with GetComponentInChildren<BossBQ_Eff>(). The emote effects the figures have under them are BQ_Effect, and that class is also what the lobby's other emote logic probably uses. So the lookup likely returns nothing and the emote never shows. I will switch the lookup to BQ_Effect. I still need to check whether BossBQ_Eff is used anywhere else.

Nothing tests this behaviour yet, so I will test it through the real path rather than by building a MapBoss alone. The new helper reproduces the way a player comes back from a level. It marks the first cleared levels with a star, sets HUDControl.gameBack, loads Ui_HUD through LoadLevel, waits for the Loading scene and then Ui_HUD, runs a few frames, and collects the MapBoss objects ordered by bossID. For that to work, the host's scene builder has to put the three figures on the map. The ball gets an Animator with idle, action_story and action_storyfinish states and their triggers. The claw gets idle02, die and attack02, and the gorilla gets idle. The first two get emotes, and the boss1Dialog and boss2Dialog prefabs with a Text are registered. I will read the speech bubbles as Text components under the HUD parent whose own parent's name ends in "Dialog(Clone)".

The first test uses four cleared levels. The claw starts on idle02. Within 60 seconds of frames, an emote becomes active on the ball or the claw. Each of the two bubble lines appears. The claw plays attack02 and then returns to idle02, and the ball's Animator reaches action_story. Because the timing is random, every check after the first waits with RunUntil and a bound, and never counts exact frames.

The second test covers both ends of the story. With three cleared levels, nothing should happen for 40 seconds: no emote, no bubble, no attack02. That check is a negative RunUntil, so it only fails if something fires. With twelve cleared levels, the ball sits in action_storyfinish and the claw plays die at once, and within 60 seconds the "……" bubble and the system-damage line both appear. Then I set GameBean.levelType to 1, which should be a mode other than story. After two frames, the ball should leave action_storyfinish and the claw should be back on idle02. That pins the defeat pose to story mode only.

Reloading the lobby twice in one test relies on the scene teardown cleaning up the first set of figures. FindObjectsOfType must then find only the new three, or the indexes drift. Bubble text is compared exactly, so the Chinese strings have to match MapBoss's own lines character for character, including the full-width punctuation.